The model-parameter views no longer build reliably because the bare name `ModelBuilding` has become ambiguous or resolves to the wrong thing. The step-model class in `AlreRen.DataMinerRecipe.Model` is no longer the only match among the namespaces these files import. The views that build their parameter key lists and default-value lists need to point clearly at that model class again. Behaviour must not change: the same keys and defaults in the same order, with the deployment entry still last.

This view builds two parallel arrays. One holds the parameter keys, such as "MaximumNumberOfNodes", "MinimumChildNodeSizeToStop" and "NumberOfAdditiveTrees", plus "PriorProbabilities" in one branch. The other holds matching defaults such as (int)100, (int)5 and 1. Both arrays end with `ModelBuilding.KeyDeploymentId` or `ModelBuilding.DeploymentCodeDictionaryValue`. Those references are unqualified, and the file imports `Core.Services`, `Core.Tools` and `Core.PmmlReaders` alongside `Model`. That is probably how the simple name now picks up a second candidate, either from one of those namespaces or from something closer to the `View` namespace. I still need to check which symbol actually clashes. Since `ListViewDMR` is moving under `View` and other views and the engine hit the same problem, the cause is probably shared.

I'll write `AlreRen.DataMinerRecipe.Model.ModelBuilding` in full at each use. I'll also drop the three `Core` usings, which this file probably doesn't use. A `using` alias per file would also work. But fully qualified names leave nothing to resolve implicitly, and they match what I'm doing in the sibling views and the engine code. Removing unused imports cuts down the namespaces that could clash later.

Key order matters. Another view notes that deployment keys must come last, because deployment settings are checked after the other settings reach the UI. I'll keep each key array the same length as its values array, with the deployment pair at the end, in both branches. A build is the first check. Beyond that, a test should confirm that each branch's keys and defaults line up by index, and that the last entries are `KeyDeploymentId` and `DeploymentCodeDictionaryValue`.